The Firebird server tests cover the basic settings, such as the NN exchange mode, but nothing yet checks two subsystems users depend on. The first is document lists by period: "Документи за п'ятьма періодами" and "Документи на основі встановленого періоду". The second is "Консолідація звітності". I want tests that serve the Reps service over Firebird. One should show an organisation's document appears in its own period and not in the following one. Another should show a consolidation setup saved twice is kept once under its Guid, listed in its period's register under its latest name, without documents yet, and read back whole.

The test class already has a pattern for this. It prepares Firebird rows through the Fb helper, which runs SQL with named parameters. It then starts a served remote interface through Served<T> with a service name and a callback. The existing test does this for the params service and the NN exchange mode. Nothing yet goes through IReps, so the document lists and consolidation have no coverage against Firebird.

For the document list I need one card in a known period. A card depends on a form, a part, a group and a form-part link. So I delete any leftovers first, in dependency order: CARD, FORMPRT, GROUPS, PART, FORM. Then I insert them back in reverse order. That keeps the test rerunnable even after an earlier failure. I derive the form code from Firm + 1 and pick a large fixed part code. These probably won't collide with real data, though I should check that CODE 900000322 is free in the test database. The card gets PERTYPE Month, PERDATE 2024-03-01, STATUS 1 and DOCNAME 'Звіт'. The CARD CODE reuses the form value just to keep it unique and simple.

Then I call GetRepRst with RepListForSignRstParams. IDOrg is Firm, PartCode and PartSubSystem are -1 (probably meaning "any"), PerType is Month and PerDateBeg is the card's date. I pass RepListCalCard.CalendarCard and the same flags for both calls. I assert a single row whose CODE is the form and whose NAME is the DOCNAME. Then I shift PerDateBeg one month forward and expect an empty result. That pins the period bounds, so a card from March must not leak into April. I need to confirm that NAME in the result comes from DOCNAME and not FORM.NAME. The test asserts "Звіт" for exactly that reason.

For consolidation, ConsolidationProperty keys on a Guid. The wanted behaviour is an upsert: saving twice must update, not duplicate. I clean CONSPROP by CPID as a string, because I probably store the Guid as text. I use a far period, December 2031, of type Year, so existing data won't interfere. I save once, rename, and save again. Then GetConsRst for that period should yield exactly one row with my CPID. Using Single with a predicate catches duplicates while tolerating other rows. The row's NAME must be the new name. GetConsDocs for the id and PacketFormType.Report must be empty, because nothing is attached yet. Finally, GetConsProp by the row's CODE must compare equal to the object through CompareTo returning 0. That relies on CompareTo covering the fields that matter, and it is worth checking what it compares.

The DataRow access needs System.Data, and Rows.Cast<DataRow>() needs System.Linq. Those are the only import additions. I leave the existing tests and helpers untouched.

If the Firebird schema lacks a column I reference, such as GRP in FORMPRT, the setup will fail loudly rather than silently. That is acceptable for a server integration test. The CPID comparison casts row["CPID"] to string. That assumes the provider returns the column as a string, which is probably true for a CHAR or VARCHAR Guid column.